The header comment that maps the demo world's story route is misleading. The branch to node 5 hangs under the wrong node, and the note on node 6 seems to say the treasure and altar come before node 6 opens. Buying the peasants at the market is what opens it. Readers rely on this map to follow the story handlers, so it should match how the nodes actually connect and unlock.

The comment at the top of the file draws the route as a line from 1 through 1_1, 2, 3 and 4 to 6, with a second row meant to show 3 branching off to 5. That second row's "3" is indented so it lines up under the "4 (market)" entry, not under "3 (den)". The trailing "6 (treasure, altar)" also crowds the first row. The prose then says "buying peasants opens 6" without saying where the buying happens, and it leaves the treasure and altar packed into the diagram label.

I'm changing only the comment. I'll shorten the first row to end in a bare "6" and shift the branch row so its "3" sits under the den. I'll also reword the last sentence so it says the peasants are bought at the market and that 6 holds a treasure, then an altar. I don't need to touch any code. It's worth checking that the onBuy handler and node 6's events in WorldMapScript really do follow that order, but a comment-only change needs no test.